The admin news display page crashes when it is opened without a news id, or with an id that matches no news row. It should stop cleanly: tell the admin to pick an item and send them back, not show a server error.

Right now Page_Load calls Session["nid"].ToString() unconditionally. If nothing has ever put a value in the session, that throws a null reference before TryParse even runs. When the id parses but no row matches, or parsing fails and nID stays 0, the query returns an empty table. Then ds.Tables[0].Rows[0] throws when lbltitle and the other labels are filled.

Convert.ToString turns a null session value into an empty string, so TryParse just leaves nID at 0. That reduces both failures to one condition: no rows returned. I check for that right after databind and write an alert with history.back, then call Response.End so nothing reads Rows[0]. I'm not adding a separate null check, since the empty result already covers that case. A test should load the page with no nid and with a nonexistent id, and check that the alert appears instead of an error page.